The endpoint-change handling in the Galmerex device code is cluttered with redundant expressions. It calls ToString() on the device ID string when building the trace message, and it spells out the full SmartAudio.Core.Audio.AudioDriverAPI.DriverAPI path every time it reads or writes the presence flag. Other Galmerex code already refers to DriverAPI by its short name. This file should use the same short form and drop the needless conversion, with no change in behavior. The point is to make the handler easier to read as part of a wider cleanup of redundant code across the project.

The handler for endpoint state changes logs a line that starts with "OnEndPointStateChanged: ". It then switches on newState. For an insertion or a plug/enable event it sets DriverAPI._areTargetCallarioDevicesPresent to 1 and marks the device online. For a removal or unplug event it sets the flag to -1 and marks the device offline. In both cases it dispatches _OnDeviceChanged on the UI thread. That callback reads AreTargetCallarioDevicesPresent to decide whether to show or hide the main window. Each of those four uses names the type by its full namespace path. The trace call also calls ToString() on pwstrDeviceId, which is redundant if that parameter is already a string. I should confirm its declared type, since string concatenation would convert it anyway.

The fix is mechanical. I will use the short DriverAPI name at all four sites and drop the ToString() on the device ID. I will keep newState.ToString(), though concatenation would convert the enum anyway, because the output stays identical. Shortening the name only compiles if the file can already see the SmartAudio.Core.Audio.AudioDriverAPI namespace through a using directive. Another Galmerex file calls DriverAPI.getDolbyHPSurround unqualified, so the import is probably common. I still need to check this file's own usings and add the directive if it is missing. I also need to make sure no other type called DriverAPI is in scope, because that would make the short name ambiguous or bind it to the wrong type.

No behavior should change. The flag values of 1 and -1, the dispatch priority, and the visibility checks all stay as they are. A test does not need to cover new logic. A build plus a quick plug/unplug check should confirm that the trace text still contains the device ID. It should also confirm that the presence flag still flips to 1 and -1 and that the main window still shows and hides as before.